After a valid QR code is scanned, going back to the QR scan page leaves the scanner dead: it shows the camera but ignores every code, so the user has to restart the app. Each time the page appears again, it should accept a new code.

The page uses an `evaluating` flag to ignore detections while a code is being handled. Only the `Exceptions.QRParsingException` branch clears it. After a good read it deliberately stays set, so one code is not acted on several times while the app moves on. `OnAppearing` restarts `dbr` scanning, opens `dce` and sets `scanning = true`, but never touches `evaluating`. So when the user returns, the flag is still set from the earlier good read and every new detection is probably dropped.

I could clear the flag in the success path instead. That would reopen the window for repeated reads while the page is still on screen. Resetting it in `OnAppearing` keeps the rule that scanning stops after a good read, and it ends that state at the one point where the page comes back. I'll also adjust the catch-block comment to say so.

A test should cover three things:
- read a valid code, leave, return, and check that a second code is handled;
- an unreadable code still allows an immediate retry;
- two quick reads of a good code are evaluated only once.